The lobby's network handling misbehaves in three ways. When the server sends jackpot values for the Tai Xiu, BC and TJ tiles, the lobby converts each through a string into an int, so a fractional value or one beyond int range throws and the tiles never update. Server ticker messages go into a shared list directly, not through the ticker. The handle of the balance count-up animation is discarded, so later updates cannot stop it and may overlap it. The tiles should show any jackpot value, tickers should run the messages, and balance updates should not fight each other.

In the jackpot branch, for index 0, 1 and 2, the handler calls setTextHu with int.Parse(ketquatx[i].ToString()), and the same for ketquabc and ketquatj. The comment there already names the flaw: going through double.ToString and back makes int.Parse throw on fractional values or values beyond int range. I won't harden the parse with TryParse or a cast. I'll pass the three values straight through, which means GameIcon.setTextHu has to take the element type of those arrays, probably double or long, and format it for display. I still need to check its signature and any other callers. A test should send a jackpot that is fractional or above int.MaxValue and check that the tile text shows it, with no exception.

In the broadcast branch, a BroadCastItem with repeat count 1 is appended to StaticData.BroadCastListItem. The same append happens in the game controller's win-message path, but with repeat count 0. Writing to the shared list bypasses whatever bookkeeping the ticker does, so I'll route both through TextRunnerLoop.Instance.AddBroadCast. That keeps queueing in one owner and makes a single place for tests to observe. I still need to check whether anything else writes to BroadCastListItem directly.

For the balance, the handler sets txtUserCash, records lastUpdateTotalCash, and starts UpdateCurrencyTextBox on mInstance, but drops the returned Coroutine. I'll store it in coroutineUpdateCash. The field's declaration and the code that stops a running animation before the next update probably go elsewhere in the file, and I need to confirm it is stopped and not left to race. A test should send two cash changes in quick succession and check that the final text matches the last total.